After a job is signed successfully, the "Signing job" loading indicator is never dismissed. It stays on screen over the job details page the app navigates to. The indicator should be hidden once signing succeeds, and the sign-job UI test should check that it is.

Today the sign-job view model shows a loading dialog with the text "Signing job" and calls `_appointmentService.SignJob`. When the response is true it goes straight to `NavigateToJobDetailsAsync` and never calls `HideLoading`. The user is left behind a spinner on the details page. The fix is to call `_userDialogs.HideLoading()` in the success branch before navigating. The failure branch probably handles its own dialog, but I still need to check that it hides the loading there too. Navigating first and hiding afterward would risk the spinner covering the new page.

The test already taps "Sign Job" and checks that "Signature" appears. It needs to prove the hide happens after this particular show. UserDialogs.Shown is cumulative, so I note the count before the tap and skip that many entries. Then I look for the first "loading: Signing job" and require the very next entry to be "loading hidden". I use WaitFor because the hide happens asynchronously after the signing call returns.